The global-replace form decides which film column to update by switching on the field combo's selected index. Both switches, one that builds the SQL and one that fills the value combos, use the bare numbers 0 to 9. The same UPDATE T_FILME template string is also pasted into every case. A reader cannot tell which number means which column, and reordering the combo items means hunting down numbers in two places. The cases should be readable by name, and the template should live in one place. The generated SQL and the form's behaviour must not change.

Right now the form has two switches on cmbFelder.SelectedIndex. The first builds _szSql for the chosen column. The second runs when the field selection changes and prepares the old/new value inputs. Index 0 is the bool field F_PRINT, 1 and 2 are the free-text fields F_BOX_NR and F_KOPIE, and 3 to 9 are lookup fields backed by tables such as TableMedium, TableLand, TableSprache, TableGenre, TableFsk, TableQualitaet and TableBewertung. There is also a 2D3D branch that resolves through Table2D3D. Every branch that builds SQL formats the same literal, "UPDATE T_FILME SET {0} = '{1}' WHERE {0} = '{2}'", with a column name, the new value and the old value.

The problem is readability and coupling, not behaviour. The numbers are positions in the cmbFelder item list, so the meaning of "case 6" lives only in the designer's item order. Both switches depend on that order and must stay in step. A bare literal does not show that they share a meaning. The template repeated in every branch also invites drift: a change to quoting or to the table name would have to be made many times and could be missed in one.

I'll name each position with a shared constant and write the cases as those names, for print, box number, copy, medium, country, language, genre, age rating, quality and rating. The SQL template becomes one shared constant as well. I'm choosing const ints over an enum because C# case labels need compile-time constants and SelectedIndex is an int. Const ints drop straight into the existing switches with no casts. Three of the other files touched alongside this one already move to the same shared constants holder, with names for the database create action, the list codes in the lookup-maintenance form and the log file name. Following that keeps the project consistent.

The values must be exactly the current literals, 0 through 9 in the same order, or the wrong column gets updated. This is a silent failure, because any valid column name produces valid SQL. The template constant must keep {0} in both places and keep the single quotes around {1} and {2}. The print case depends on that quoting: it passes the combo indexes and produces SET F_PRINT = '1' WHERE F_PRINT = '0'. An unselected combo still yields '-1'. The quote doubling with Replace("'", "''") on the text inputs and the lookup texts stays as it is. The 2D3D branch's SQL already needs the shared template. I still need to check its case label and whatever branches follow it, so that no bare number is left next to named ones.

Outside this form, the constants holder needs the new field-index names and the template string. Any other place that switches on this combo or relies on its item order probably needs a look too. The second switch keeps its fall-through from box number into copy, with both labels renamed together. Nothing else in its branches moves.

A test should pin down that each field constant equals the index of its item in cmbFelder. It should also check that the built SQL for each branch matches what the literal produces today, for example the F_PRINT statement with '1' and '0', a text value with a doubled quote such as O''Neil, and a lookup update like F_MEDIUM = '7' WHERE F_MEDIUM = '3'. Formatting the template constant with sample arguments and comparing the result with the old literal's output covers the template itself.